On a multi-select question, unticking every previously picked option does not reset the answer. The stored answer should become blank and the item should be marked incomplete again. Failure flags should reflect all picked options, not one radio-style selection.

Today UpdateMultiSelect stores TextValue as the answer. It derives itemFailed, FailedInspectionByAnswer and incomplete from RadioButtonSelection, a single index that belongs to the radio-button model. For a pipe-joined set like "1|2" that index says nothing reliable about which ids are chosen. So once everything is unticked, the incomplete check (RadioButtonSelection == -1) can stay false. Rather than keeping RadioButtonSelection in step with checkboxes, I'll split TextValue on '|', dropping empty entries and treating null as empty. Incomplete then means no ids are left, and the failure flags come from whether any selected id is in FailedValue or ValuesToFailInspection.

Nearby, the radio update indexes the display list with RadioButtonSelection and must skip when it is negative. GetIndexByAnswerOptionId should check the parsed value, not RadioButtonSelection. The test ticks two options, then unticks both switches and goes back. It should pin an empty answer and incomplete true.